The CPU load sensor checks the host OS against `OSVersionEnum.Win2003` and `OSVersionEnum.WinXP`. Those names no longer match the current settings enum, so the check needs to use the right members. On Server 2003 and XP hosts, the sensor should still report a Hint state and the "not supported" message.

Today the sensor compares `OperatingSystem.OSVersion` with `Cysaren.DataModel.Settings.OSVersionEnum.Win2003` or `WinXP`. On a match it sets `m_LastState` to `SettingsStatus.Hint` and adds `CPULoadIsNotSupportedOnThatSystem` to the hints. The enum members now appear to be named `Server2003` and `XP`. A similar rename is happening elsewhere, where `Visibility.Hidden` becomes `Visibility.Hide`. So the condition has to refer to the new names.

I will just swap the two member references and leave the branch logic and the resource text alone. I won't add a compatibility alias or do string matching, because the enum is the source of truth. Other references to the old names anywhere in the project still need a search.

A test should set the OS version to `Server2003` and to `XP` and check that the state is Hint and the hint text is present. It should also check that a newer OS value does not take that path.